When a card loses health in battle, the dialogue context sent with the CardDamaged trigger labels the change as a "heal", and a health gain is labelled "damage". Lines keyed on healthChange.type therefore react to the wrong event. The labels should match what actually happened to the card.

The method builds a CardDamaged context and adds two payload entries. The first, healthChange.amount, is the absolute value of healthDelta. The second, healthChange.type, is "damage" when healthDelta >= 0 and "heal" otherwise. A delta is negative when health drops, so the condition is inverted: real damage is labelled a heal, and a zero delta is labelled damage. Flipping the test to healthDelta < 0 gives "damage" for any loss. Anything else, including a zero delta, becomes "heal". That zero case is still debatable, but a zero change probably shouldn't be called damage either. The amount entry needs no change because it already uses Mathf.Abs.

A test should hurt a card and check that the raised context carries healthChange.type equal to "damage" with a positive amount. It should also heal a card and check for "heal". Lines keyed on damage, such as Limba's "Больно?" line, are a natural end-to-end check.